The local variable that tracks both the separator text and the run state in the number-range formatting routine is misspelled as "strSperator". The typo shows up in every branch of the loop and in the final check, which makes the code harder to read and search. Anyone who greps for "separator" misses it. The name should be spelled correctly, and the routine's output must stay exactly the same, for example "1-3" for 1,2,3.

The routine builds a compact string from a sequence of integers. A single local, strSperator, does two jobs. When it is "" or "-", it means a run of consecutive numbers is still open. When it holds a number string, such as the first value, "last,current" or ",current", it means a new item was just written. Each pass appends it to strResult. After the loop, an open run gets iCurrent appended. The problem is only the spelling of the name, which also clashes with the comments that say "separator". I rename it to strSeparator everywhere it appears: the declaration, the i == 0 branch, both the consecutive and the break branches, the append to strResult, and the trailing open-run check.

This is a pure rename of a method-local, so no callers or other files are affected. The logic, comparisons and string literals stay untouched. The main risk is missing one occurrence, which the compiler catches because the old name would no longer be declared. I keep the dual-purpose variable as it is and do not split it into a separator plus a boolean state flag. That would be a behavioural refactor beyond a typo fix. A quick test should confirm that inputs like 1,2,3 and broken runs produce the same strings as before.